The handler that launches iFlytek Voice (讯飞输入法) copies the detected install path into a throwaway `result` variable before checking and using it. This extra alias adds noise without meaning. Make the handler read the path directly, with exactly the same launch behaviour.

Right now the handler assigns `appPath` to a local `result` and then uses only `result`. It checks it with `string.IsNullOrWhiteSpace`, showing "请先安装讯飞输入法" and returning if it is empty. Otherwise it calls `AppTool.CloseApp("iFlyVoice")` and starts the executable it gets by replacing "\\uninstall.exe" with "\\iFlyVoice.exe" in the path. The alias is never changed or used separately, so it only makes the reader wonder whether the two names differ.

I'll drop `result` and use `appPath` in both the check and the `Process.Start` call. The null/whitespace guard, the message, the early return, and the close-then-start order all stay as they are.

The earlier branch, which shows a message and opens the download page when nothing is detected, stays untouched. This tidy-up doesn't change whether it falls through to the second check, and the code around it still needs a look.

A test should confirm two things:
- An empty or whitespace path still triggers the message and returns.
- A valid uninstall path still resolves to the iFlyVoice.exe path.